The desktop views depend on PostSharp's logging attributes and on an older aspects namespace to handle exceptions in event handlers and actions. We want all views to use a single set of exception-handling and transaction aspects owned by the project, so that this behaviour is consistent and no longer tied to PostSharp's diagnostics package.

In this documents view, the search handler PesquisarButtonClick and the view action AcoesVisualizarToolSplitButtonClick carry PostSharp's LogException attribute. That attribute comes from PostSharp.Patterns.Diagnostics, and the file also imports Aspectos.Comuns. Other views mix Log, LogException with different behaviour flags, and a separate Transacao attribute. So the same kind of handler gets different treatment depending on which view it lives in. I'm replacing both usings with the project's own Cydebex.Siscam.Desktop.Aspects namespace and marking these two handlers with ExcecaoAspect.

I'm not keeping LogException as a wrapper, because the goal is to remove the dependency on PostSharp.Patterns.Diagnostics, not to hide it. Both methods are protected virtual, so the aspect has to apply in the same way to overrides. Methods elsewhere that did transactional work move to TransacaoAspect, while handlers and list refreshes take ExcecaoAspect. Some attributes carried options, such as the ReThrow flag or the priority-1 exclusion on PaginacaoSourceChanged. Those options do not carry over, and someone still needs to check whether ExcecaoAspect rethrows. A test should confirm that an exception thrown in PesquisarButtonClick is handled by the new aspect rather than crashing the form.